The drawing helpers in UVEditorUtil use meaningless local names such as vec, vec2, vector, vector2, v2 and texture2. That makes the near-edge clipping for lines and triangles, the arrow-head construction, and the normal-map fallback lookup hard to read and easy to get wrong when someone touches them. I'd like these locals renamed to say what they hold: screen-space endpoints, edge endpoints, the arrow's half-width, the normal map. Behaviour must stay exactly the same: the same vertices are emitted, clipped at the same threshold, and the same texture is returned.

The line helper converts v0 and v1 to screen coordinates with UVEditor.ToScreenCoord and keeps them in vec and vec2. If either has y below 1f, it slides that point along the segment by the fraction y / (y − otherY), which puts it at y = 0. Then both points go out through GL.Vertex. The arrow helper crosses the shaft with Vector3.forward and scales the result by 0.15f and (1 + extra_arrow_width). That value, called v2, is the half-width of the base, and it is added to and subtracted from a point along the shaft. The triangle clipper walks the edges of the array as vector and vector2. Near the bottom of the file, texture2 holds the _NormalMap lookup. None of these names says what the value is. The v2 case is worse than unclear: DrawTriangle's own third parameter is also called v2, so the two are easy to mix up.

This is a readability problem, not a bug. The comments already explain the intent: screen space, half-width, edges below the limit. The variable names don't match that language, so a reader has to map vec to "start in screen space" in their head every time. I plan to rename vec and vec2 to screenStart and screenEnd, v2 to halfWidth, vector and vector2 to edgeStart and edgeEnd, and texture2 to normalMap. The new names line up with what the comments describe.

I considered going further, for example pulling the repeated interpolation into a helper, or hoisting the repeated v0 + (v1 − v0) * 0.675f * (1 − extra_arrow_length) expression in the arrow into its own local. Either would change the shape of the code. The interpolation also appears in slightly different forms in the line and triangle paths, so factoring it out risks subtle differences in evaluation order. A pure rename keeps every expression identical, so I'm leaving the structure alone.

The hazard with a rename is evaluation order in the line helper. The second clip uses the already-adjusted start point, and that must stay true. If screenStart was moved, the screenEnd interpolation reads the moved value, just as vec2 read the moved vec before. The triangle clipper has the same kind of dependency. When the end is below the limit, edgeEnd is moved toward edgeStart and both are added. Otherwise edgeStart may be moved and only edgeStart is added. Edges with both ends below 1f are still skipped. I need every occurrence renamed consistently, including the divisors, so that no stray old name refers to the wrong variable. The names I choose must also not shadow the v0, v1 and v2 parameters or anything else in scope.

Nothing outside these method bodies changes. Signatures, the material property names and the threshold stay as they are. Since these are locals and nothing else in the project changes, no callers need updating.

A test should pin the behaviour down. For a line with one end below y = 1, it should check that the emitted vertex lands at y = 0 on the segment. For a line with both ends below 1, it should check that two vertices are still emitted. For the triangle, it should check the clipped point lists for cases with zero, one, two and three vertices below the limit. For the texture lookup, a material that has only _NormalMap set should return that texture. GL calls are awkward to assert on, so the most practical route is probably to compare the results against those computed before the rename on fixed inputs.